In FlowController, the private field revealDelta is misleadingly named. It sounds like a per-frame delta, but it actually holds the total elapsed time that revealCurve is evaluated against. It should be renamed so readers don't misread how the reveal animation is driven.

Right now revealDelta is set to 0 in Reset and increased by Time.deltaTime on every Update, with no speed scaling. In the branch that doesn't use the special path, it is passed to revealCurve.Evaluate to set _RevealSize on the material. So it is an accumulated time since reset, not a delta. That sits badly next to delta1, which really is a speed-scaled per-frame accumulator. The name invites someone to treat it as a step size, or to scale it the way delta1 is scaled. Renaming it to revealTime describes what it holds.

This is a pure rename. The field stays private, so no other script or scene serialization should reference it, and behaviour stays identical. I need to update all four places it appears: the declaration, Reset, Update, and the Evaluate call. A test would only need to confirm that _RevealSize still follows revealCurve over elapsed time.